Each test class patches the scene it gets from App.Start before it can exercise a window. FileTests gives the file dialogs their input field, file, folder and folder-up rows and toggle labels, and gives the new-folder window its name field. PdfTests, StartTests and InputTests each do their own version of this. The copies drift apart, and a window that works in one class can fail in another. Tests should get a complete scene straight from App.Start, with every prefab already carrying the children and components its script looks up. That way each test only describes the behaviour it checks.

Today FileTests has a private Start(folder) that calls App.Start and then walks Scene.Prefabs. For every NewDialogScript or PDF_DialogScript it renames the "IF" object and adds an InputField to it. It gives the "FilePrefab" a FileClickScript with FileNameText and FileDateText children, and gives "FolderPrefab" a FolderClickScript with a FolderNameText. It adds a FolderUpClickScript to "FolderUPPrefab" and, for the PDF dialog, a Label under each of the five option toggles. Last, it reparents the NewFolderScript's FName under a FolderNameField. All of this exists only because the scene builder stops at blank objects for serialized references. PdfTests repeats a slightly different version of the same patching, StartTests has its own StartApp that wires toggle groups, parameter fields and the GDPR follow-up, and InputTests has Prepare and Headers.

The cause is that the builder's promise stops short. It covers the script's serialized fields, but the scripts also find children and components by name or type at runtime. I want the builder to own that whole contract, in every device and orientation variant, so App.Start yields a usable app. The alternative the code suggests is a shared test helper that keeps patching after App.Start. I reject that because the start program also builds the app with Scene. If the scene is incomplete, the real start path has the same holes, and a helper would only hide them from tests. It would also keep the ordering trap of mutating prefabs after they are registered.

In this file I drop the private Start and call App.Start directly in every test. Field reads move from Ui.Get to a Scene.Get that mirrors Scene.Set through the same Field lookup, so tests and builder share one reflection path. Row still looks up "FileContainer" that way. The wiring itself moves into Scene: the dialog rows and their click scripts, the toggle labels and the new-folder field. The builder also has to register the AgreesGDPR and NotAgreesGDPR prefabs and add "GI" to the runtime fields left null. The keypad's Next label and ButtonShowClose presumably fold into the general per-variant pass.

Edge cases need care. The old code named the input field from the prefab key, "PDFFileInputField" when the key started with "PDF", else "NewFileInputField". The scripts probably find it by that exact name, so the builder must keep the same rule for every variant of both dialogs, not just the ones a test opens. FileClickScript.FileNameUI must still point at the FileNameText label. The PDF label child was "Label" here but "Text" in PdfTests, so I need to check which name PDF_DialogScript actually reads and settle on that one. The FName reparenting must not run twice, since the builder now runs once per EngineHost reset.

The other classes shed their patching the same way. PdfTests loses its loop. StartTests' StartApp shrinks to setting culture and orientation and calling App.Start, and its Kids/Kid helpers go away. InputTests loses Prepare and Headers, and may drop its System.Reflection using.

For tests, the existing file scenarios already pin the behaviour down. Opening a project and reading "K-7" from OrderS, browsing and double-click timing through folder rows, new-folder validation for empty or taken names, and damaged-file handling must all pass on the unpatched App.Start. If any of them fails, a lookup the builder still misses has surfaced.